The capture test never checks the case where total influence is larger than the maximum draw. A capture should still sometimes fail there, with a chance equal to the draw's share of the influence. Separately, the hippocampe test checks its wake one frame too early.

The capture test checks that paid amounts stay in range and that the zone ends at zoneType 4. It only covers influence at or below the draw, so it says nothing about a total well above Game.influenceMax. In that case a capture should still fail some of the time, because the failure chance is the draw's share of the influence. I want to pin that down. I'll repeat the capture 30 times, each time resetting the zone with setZoneType(3), selecting with Select(1, 0), and setting influenceMax to 151 and the total influence to 1000. Then I press "capturer" and count the runs where zoneType does not become 4. The test asserts at least one failure. That is a weak bound, but it stays stable against randomness and still catches code that never fails in this case.

In the hippocampe test, after exactly 11 × 60 frames the frame time, once rounded, can still sit just short of the wake time. So the ParticleSystem check may run one frame early. I'll advance one extra frame and leave the game's wake comparison as it is. I'll add a comment saying why the extra frame is needed.